The preprocessor puts every brace on its own line, so an annotation with an array argument, such as @SuppressWarnings({"a", "b"}), gets split across lines and no longer reads as one header for the line-based steps. Array initializers inside parentheses should stay on their line. Lambda bodies and anonymous class bodies inside parentheses should still be laid out as blocks.

Today the layout loop treats any '{' or '}' outside literals and comments the same way: it breaks the line before and after it. That is right for headers and blocks. It is wrong for an array initializer used as an argument inside parentheses. An annotation's arguments are the case that matters, because the "@@" marker and the declaration that follows are meant to share one line. Not every brace inside parentheses is an initializer, though. A lambda written as h(() -> { i(); }) opens its block after the arrow, whose last code character is '>'. An anonymous class body opens after the constructor call's ')'. I tell these apart by the last code character before the brace.

So, when '{' appears, the parentheses stack is non-empty, its top equals the current depth, and the last code character is neither ')' nor '>', I copy the whole bracketed text through using Brackets.GetInnerText. This skips the matching closing brace and keeps literals inside it intact. I probably still need to check that GetInnerText handles strings and nesting there. The summary comment should also say that only header and block braces get their own line. The test should keep the annotation's initializer on its line and confirm that a lambda body inside a call is still split. It should also confirm that a top-level initializer like int[] a = { 1 } is still laid out as before.